The popup code uses placeholder local names such as text, text2, num, num2, list, x and date1. These say nothing about what the values hold, so the logic is hard to read and review. Give these locals and parameters names that describe their contents. Behaviour and on-screen output must stay exactly the same.

In DevInfo, the details handler loops over every RemoteCfg.Key. For each key that RemoteCfg.instance.RemoteDict contains, it appends a line to a string called text. The value itself goes into text2, and values longer than 300 characters are cut and followed by an ellipsis. text2 tells a reader nothing. I'll rename the accumulator to details and the per-key value to settingValue. The 300-character cut, the red color markup, the newline format and the path to the Text component all stay untouched.

The same cleanup applies to the sibling popups. In Shop, the stripped product title and its split parts get real names. The x parameter of SetNeedMore in Shop and NeedDiamonds becomes moreDiamond. DailyGift's num and num2 become lastClaimedDay, daysPassed and nextDay, and list becomes lockedBalls. FreeVideoItem's isWatchVideo becomes isUnlocked, since it is true when the Play child is active, which is the opposite of what the old name suggests.

All of these are locals, parameters or private fields, so callers should be unaffected. Still, I should grep for any use by name, such as named arguments. The test is that every popup renders identically and compiles cleanly.